Testing a program key assignment that launches an executable is unreliable. Full paths such as C:\Tools\app.exe, paths with spaces or quotes, and assignments with leading whitespace don't launch correctly, because the program and arguments get split at the wrong place. Pressing Test with no key selected should also do nothing. I want these assignments to launch exactly the named program with the remaining text as its arguments.

ExecuteTestCommand splits the assignment with the pattern \w+.exe. The dot there is unescaped and so matches any character, and \w+ stops at backslashes, colons and spaces. The match can also start in the middle of the string. The code then removes m.Value.Length characters starting at index 0, which assumes the match began at the start. For a full path, only the file-name tail matches. The removal then drops the wrong span, and Process.Start gets a bare name and broken arguments. The method also only returns early on a blank KeyAssignment, so it still runs when _selectedKeyIndex is negative. That guard has to be added.

I'm anchoring the pattern at the start, allowing leading whitespace and an optional opening quote. A lazy capture runs up to the first escaped ".exe", followed by an optional closing quote. The whole match is still what gets stripped from index 0, and that is now correct. Process.Start receives group 1, so the quotes never reach the file name. The lazy match stops at the first ".exe", so a later ".exe" in the arguments stays in the arguments. Tests should pin down a plain name with args, a quoted path containing spaces, and leading whitespace. They should also cover an assignment with no ".exe", which should not launch anything here.